Saving a customer payment can fail badly in two ways. Depositing to an account without supplying an account crashes with a null reference instead of giving the normal missing-account validation error. The check that referenced invoices exist also compares against the wrong count, so missing invoices can go unreported.

The invoice check yields nothing when there are no non-bundled invoice lines, or when `balances.Count()` equals `invoiceForeignCurrencyMap.Select(a => a.Value.Item1).Count()`. That projection doesn't change the count, so it is just the number of map entries. How that map is built still needs a look, but its size probably doesn't match the set of invoices the request actually names. I'll compare against the number of distinct `Sale.UID`s on lines of type `CustomerPaymentLineType.Invoice`. Using distinct matters because two lines paying the same sale should count as one invoice. I also need to check whether an invoice line can arrive with a null `Sale`, since that would now throw.

In the `DepositTo.Account` case, `apiEntity.Account.UID` is read without checking for null. I'll make a missing `Account` give a null `accountId`, so it reaches the existing `accountId == null` error path instead of a separate one. Tests should cover a null Account with DepositTo.Account, duplicate lines for the same sale, and a request where one invoice is missing.